The Strategy_Details_Page no longer builds against the current shared models. When it opens the share input and the report dialog, it still points to members and enums that have been renamed or moved. Share_Input_Text's input model exposes the tip id under a different name. The report type now lives in a shared enum in Tourism.STD. The page should build again and keep passing the same tip id and type codes, and its unused imports should be cleaned up.

Right now the page fills the ParameterValues dictionary for Share_Input_Text using nameof(DiscussEditInputModel.TipsId) and nameof(DiscussEditInputModel.ShareType). For ReportDialog it casts ReportType.Tips to int. Those names no longer match what the dialogs and the Tourism.STD models expose, so the page fails to compile. The input model now carries the id as Id, so I key the tip id by nameof(DiscussEditInputModel.Id). For the share type I use the literal "ShareType". That keeps the dictionary key the same as before, and the receiver probably still binds a property of that name. For the report I cast Tourism.STD.EnumCollectLikeDelReportCommentType.Tips, fully qualified, so I don't have to add a using that might pull in clashing names.

A string literal gives up the rename-safety that nameof provides. I still need to check that Share_Input_Text really reads "ShareType" and "Id". I also need to check that the new enum's Tips value has the same integer as the old ReportType.Tips. If either differs, the dialog will quietly get the wrong parameter instead of failing to build.

I'm also dropping the usings that nothing here references any more: the RefreshControl and ViewModel namespaces, the Strategy/Public/Map model namespaces, and NetStd.Interface.Response. Several other views get the same tidy-up and similar renames. A useful check is to open share and report from a tip detail page and confirm that the tip id and type code arrive intact.